The type dependencies diagram's popup and tooltip code no longer builds against the current platform. The diagramming API has moved namespaces. Rich text can no longer be dropped straight into WPF runs and inlines. The finder's inheritor and base-element searches, the interface type and the text-style underline setting have changed shape. Until it compiles again, the diagram cannot ship, and the dependency store work that depends on it (return-type members and usage occurrences) cannot land. Tooltips, hyperlinks, inheritor counts and highlighted names should look and behave as they do today.

This file builds the diagram's popups. It renders module hyperlinks, method names with a drop arrow, namespace and project runs in dark grey, inheritor counts, inheritance captions and a highlighted member signature. It still imports the diagramming types from JetBrains.Application.UI.Diagramming, but the platform now exposes them under JetBrains.UI.Diagramming. Several other calls target signatures that no longer exist. I want to restore the build without changing what the user sees. So I take each break on its own terms and leave the structure of the file alone.

The text breaks are the simplest. A Run and an Inlines.Add call used to take a RichText implicitly, and now they need a string. For the module names this loses nothing, because that RichText is built from a plain string from GotoMenuItemUtil.GetModuleName, so passing .Text is equivalent. The presenter output in the method-name block is different, since any styling the presenter put there is dropped. I accept that for a one-line label, but I want to check that nothing relied on it. In the signature tooltip, I keep the RichText and hand it to RichTextPresenter. Underlining the name range now means setting the Effect to TextStyle.EffectStyle.Underline instead of a font style, and the colour and the range taken from marking.NameRange stay as they are. I also give that variable an explicit RichText type so the intent is clear.

The finder calls need more care. FindImmediateInheritors no longer fills a consumer list. It returns the inheritors and takes a search domain, so I add its result into the list and pass typeElement.GetSearchDomain(). The list still goes through TypeDependenciesUtil.FilterElements afterwards, so the "total" count still refers to the filtered list. The open question is whether that domain matches what the old overload searched. If it is narrower, inheritor counts shrink quietly, and I need to verify that. FindImmediateBaseElements now wants an ITypeElement, so SearchAllBaseElements casts its declaredElement. The parameter is declared as an IDeclaredElement that can be null. A hard cast throws for a non-type element, so I have to check that every caller passes type elements. The recursive calls pass what the finder returned, which are probably type elements. A null element was already a problem before this change, and the cast does not make it worse.

The remaining breaks are mechanical. The interface check on the inheritance caption uses IInterface instead of the concrete Interface class. That also lets me drop the Psi.Impl import, along with the Caches2, Settings and Icons imports, which look unused now. The two GetParentsChain calls on the view-model graph no longer resolve as extension calls here. I call ViewModelGraphExtensions.GetParentsChain explicitly and keep the same arguments and the same parent and selection bookkeeping for source and target. I add JetBrains.UI.Components for types that moved.

I deliberately avoid wider rewrites that the code might tempt me into. One would be converting these popups to a RichText-aware WPF helper. Another would be reworking the base-element search to take ITypeElement in its own signature. Both would grow the change beyond what the build needs, and they would mix with the dependency-store work in other files.

For testing, compiling is the first gate. Beyond that, I want a check that the immediate-inheritor count for a small hierarchy still matches the filtered inheritor list. I also want the existing diagram-building test to pass, which now asserts that the return-type edge from Order to Product carries both the Lines and Find members. That confirms the store changes that this popup code will read from.